The main window's code-behind is hard to read and review. Locals are named `num`, `num2` and `num3`, and that tells nothing about whether a value is the tab being closed or a support index. Loop bounds are copied into throwaway locals. The grid-scale handlers validate input through a tangle of nullable temporaries, and sender objects pass through a needless runtime helper. I want this file to read plainly, with meaningful names and direct conditions. Tab closing, support add/remove and grid-scale validation must behave exactly as they do now.

The file works, but much of it reads like it was written for a machine. The loops that scan FILES copy `OPENFILES` into a short `num` before iterating. Both close paths keep the closing position in `num`, with the loop start and end in `num2` and `num3`. The support add and remove handlers reuse `num` as the support index. GridScaleX_ValueChanged and GridScaleY_ValueChanged build a `bool?` through several temporaries just to ask one thing: is the value missing or not above zero. Sender objects also go through RuntimeHelpers.GetObjectValue before CheckTypeOfSender. That call only changes anything for boxed value types, and a sender here is a control, so it can go, along with the System.Runtime.CompilerServices using.

My plan is to rename rather than restructure. In the close paths `num` becomes `closingFile`, since that is exactly what it holds. In the menu close path it is captured from SELECTEDFILE before the selection is adjusted. In the tab-closing handler it comes from matching ClosingTabItem against File1 through File10. In the support handlers it becomes `apoio`, which keeps the Portuguese domain naming already used by PILARES and VIGAS. The comments that mention `num` need the new names too. I'll keep the `checked` casts and the short loop counters, so overflow behaviour stays the same.

Inlining the loop bound needs care. Caching `OPENFILES` in `num3` fixed the bound once, before the loop started. Reading `this.OPENFILES` in the condition is only the same if nothing in the loop body changes `OPENFILES`. The shifting loops copy fields from FILES[i] to FILES[i-1], and the count is probably only decremented afterwards, where the switch hides the last tab. The selection-scanning loops probably only set the selected file. I still need to read each body to confirm none of them touches `OPENFILES`. `closingFile` has no such issue: it is assigned before SELECTEDFILE moves, and the later comparisons still use that saved value. Assigning it as `this.SELECTEDFILE` with no cast assumes SELECTEDFILE is already a short. That looks likely, since it is assigned through `checked((short)...)`, but I'll let the compiler confirm it.

For the grid scales, the old flag is true when the value is null and otherwise equals `value <= 0`. `!Value.HasValue || Value <= 0` says the same thing. The short-circuit means the lifted comparison never sees null, and even if it did, a lifted `<=` on null gives false. So null, zero and negatives are rejected, positives pass, and the existing comment about empty values still describes the code.

The edge cases to keep: when no header matches in the tab-closing handler, `closingFile` stays 0 and the shift starts from entry 1, as the comment says. Closing the selected file selects the one before it, and closing an earlier file moves the selection down by one. When a support is removed, SELECTEDPILAR and SELECTEDVAO are pulled back only when they are above the new count. The new trailing span must still get length 0 and the current sizes. Other files in the project have similar renames (`Mim` to `MinWidth`, `LineARROW` to `LineRight`, `Extension` to `NewFileName`), so this file fits that direction.

Tests should pin down several things. Closing the first, middle, last and currently selected tab must leave FILES and SELECTEDFILE as they were before. Adding a support with PilarGlobal checked copies column 1, and with it unchecked gives the 20 by 20 defaults. Removing a support must clamp the pillar and span selections. Each grid scale needs cases for null, zero, negative and positive values, checking that NOMORECHANGES is cleared on the rejected path.